After swapping the two workbooks, the copy button's direction arrow and where the copy actually lands should still follow the swapped layout. The existing swap test only checks titles, so a regression here would go unnoticed. Extend the test to cover this.

The swap test currently loads a.xlsx and b.xlsx, checks that the left title reads "a.xlsx", clicks miSwap through the btnMenu menu, and checks that the left title becomes "b.xlsx". Nothing confirms that the copy action follows the swap. If the button text or the copy target were still tied to the pre-swap sides, the title check would pass anyway. After the swap, with b.xlsx active, btnCopy should read "&Copy >>", pointing toward a.xlsx, and clicking it should write into a.xlsx.

I'm only extending the test, not changing form code. It should assert the button caption, call PerformClick, and then read Sheet1!A2 in both workbooks through the Formula helper, expecting "=A1*3" in each. Checking both sides pins the direction: the value lands in a and b still holds its own formula. This probably relies on the fixture giving b "=A1*3" in A2 while a starts with something else there. That setup still needs a look.